Three model bugs need fixing. When runtime info is refreshed from a device report, the auto-gaining state is lost. Deep-cloning a JSON run stage resets its step-temperature setting. The melt-scan check on run steps returns the opposite answer. Because of these, run status displays wrongly, cloned protocols change without warning, and scan steps in melting stages are misidentified. Both model families (classic and JSON) are affected and need regression tests.

Right now `UpdateFrom` on both `RuntimeInfo` classes copies fields such as `RunStepLeaveSeconds`, `remainingTime`, `CycleCount` and `Temp4`–`Temp6`, but it skips `IsAutoGaining`. An updated instance therefore keeps its stale flag and fails `AreEqual` against the report it came from. The JSON `RunStage.DeepClone` object initializer copies `StageType`, `CycleCount` and `StepHoldingSeconds` but not `StepTempStat`, so a clone silently goes back to the default. `IsMeltScanStep` tests for a melting stage and `IsScan`, and then returns false when that test holds and true otherwise. This happens in both the classic model (`RunStageType.Melting`) and the JSON model (stage type 3). It looks like plain inversion, so I'll swap the two return values. I won't restructure the condition, because the check itself is right. I'll leave the single `&` in the classic version alone: both operands are bools, so it only means the right side is always evaluated.

The fix is to add the missing assignments next to their neighbours and flip the two returns. The tests should pin each fix down. For runtime info, update a blank instance from a report with `IsAutoGaining` true and assert `AreEqual`, in both models. For the stage, clone a JSON stage with `StepTempStat` false and check the clone keeps false. Then build a melting stage with a plain step and a scan step, and assert the scan flags come out false then true for both step types.